On the island's seaside, crabs never come up on the beach. The animal controller has nothing to spawn them from and no beach to place them on. The moles on the empty ground work: touched, they drop a flower seed. Crabs should behave the same way. They should come up out of the sea along the beach in view of the seaside camera and walk a little. When touched, they should turn over, count toward the DESTROY_CRAB achievement, and sometimes drop a flower seed. This matters because the crab achievement and its seed drops cannot be reached at all right now.

The scene code builds the animal controller's pieces. It makes a mole and a big mole through MolePrefab. Each is a prefab loaded from resources, tagged so a touch reaches it, given a BoxCollider and its animation manager, and marked big or not. For crabs it sets nothing. CrabAnimationManager probably looks for m_BeachBg as the place to spawn from, and for m_Crab and m_BigCrab as what to instantiate. With these unset, no crab ever appears.

The beach needs a reference point. A crab comes up at (-2(f + 2), f) relative to m_BeachBg, with f between 20 and 40, and then walks 5 to the right. I want that path to land on the shore of the island's first row, about two cells out at sea, where the seaside view looks. Working from the map's cell layout, that point comes to (28, -46) from the island. I make BeachBg a child of the island and place it there, so it moves with the island like the rest.

The crab prefabs follow the mole pattern. Each loads "start/Crab" or "start/BigCrab", gets the FieldAnimal tag, and gets a 2×2 collider. Unlike the mole, CrabAnimationManager exposes public fields, so I set m_IsBigAnimal directly. The manager also needs child pieces:
- m_CrabSprite, which turns over when touched and stands back at its height afterwards. I offset it up 1.1 for the big crab and 0.27 for the small one.
- m_CrabShadow.
- m_Counter, a TextMeshHelper with an Animation driven by the shared "Counter" clip helper.

The flower seed comes from the wiring's shared m_FlowerSeedPrefab, as it does for moles. I also attach a small CrabPlace component. Each time the crab enters WAIT, it logs the crab's screen position, so a test knows where to tap.

The test should load a level-5 development save and go to the seaside. It should zoom out so the beach is visible and speed time up through the debug menu, since crabs start only after 180 s. When a crab stops, the test returns time to x1 and taps the next stop that lies away from the interface icons. It should check three things: the tap hit Crab(Clone) under CrabBox, DESTROY_CRAB's count is 1, and no exception was logged. The answer loop needs to keep feeding commands that end in "wait 0" rather than quitting, so the test harness needs that change too.